The message classes TMessageBase and TMessageCracker in Elrevia.Vcl refer to shared runtime members that have meaningless one- or two-letter names. The class-reference type is Delphi.h and the resource-string loader is System.bcr, and the same opaque names appear across TCanvas, TThread and the thread runner. Anyone reading or calling ClassType, ClassParent or InheritsFrom, or subclassing the metaclasses, has to guess what these mean. I want these references to use descriptive names, so the public signatures are readable and match the rest of the runtime. Behaviour must stay exactly the same.

Right now the message classes lean on two runtime members with unclear names. Invalid() raises an Exception whose text comes from Elrevia.Delphi.Units.System.bcr, called with the SysConst type and the key "Elrevia.Vcl.SysConst:SInvalidTypeConversion". From how it is used, bcr probably loads a resource string. Everything class-reference related goes through Delphi.h. That covers the return type of ClassType and of the static ClassParent, the AClass parameter of InheritsFrom, the TAliasType attributes on those returns, and the base class of the nested MetaTMessageBase and MetaTMessageCracker.

What is driving this is a rename in the Delphi runtime: h becomes TClass and bcr becomes LoadResourceString. Once the runtime changes, this file no longer compiles against it. So the fix here is to follow those names, not to add aliases or wrappers. I considered keeping h as a subclass or alias of TClass so fewer call sites have to change. I'm rejecting that because the metaclasses inherit from it, and because TAliasType carries typeof(...) metadata. A lingering alias would leave two names for one concept in the reflected attributes. A straight rename keeps a single identity.

The two message types repeat the same member pattern: ClassType, ClassParent, InheritsFrom and the Meta class base. I have to change both the same way, including the typeof inside each TAliasType attribute, not just the C# signatures. Missing an attribute would not compile either, because typeof would still name h. The resource key string itself stays untouched. Only the method name changes, and the (type, key) argument order is kept.

Beyond this file, the same rename has to go everywhere the old names appear. TCanvas has the same ClassType pattern and the bcr call in RequiredState. TThread has its own renames alongside this one. bco becomes ExceptObject. bdb(this) is replaced by TObjectHelper.ClassType(this). The table holders ay, ba and bb become PenModeMap, FillStyleMap and TextFormatMap, and dm becomes SyncListEntry. Comments that mention the old names need updating too, or they will point at things that no longer exist. Other files are probably affected as well, so I'll search the project for any remaining h, bcr or bco references before finishing. Then I'll check that the build is clean, since any survivor will only show up as a compile error.

For testing, I want to pin down behaviour. Calling Invalid() should still throw an Exception carrying the SInvalidTypeConversion text. ClassType on a TMessageBase instance should return a TClass that is the MetaTMessageBase instance. InheritsFrom(MetaTMessageBase.Instance, itself) should still be true. A reflection check should confirm that the TAliasType on ClassType's return refers to typeof(TClass). The same checks apply to TMessageCracker and its metaclass.